When several planner events are checked and deleted together, the analysis is marked as changed only if the last checked event falls inside an analysed period. If an earlier event overlaps an analysis and the last one does not, the analysis is never flagged and goes stale. Any overlapping event should flag it.

In the delete loop, each checked row's start and end are turned into minutes, and BODriverPlanner().UpdateFlagOrNot is called with them and the driver id. l_intEventFlag is set to 1 when it returns 1, but it is reset to 0 in the else branch. So every pass overwrites the flag, and DeleteEvents only sees the last checked row's result. That is a lost update. The flag should be sticky: once any row needs it, it stays 1. I drop the else reset and keep the set-to-1 branch. This relies on l_intEventFlag starting at 0 before the loop, which I should confirm above this loop.

A test should check two events on consecutive days, with only the first inside an analysed period. After deleting both, no events remain for the driver and KF_DT_MDF is 1. The comment above the call also needs rewording to match.